The recording form's code has some small readability problems, and I'd like them tidied up with no change in behaviour. The auto-stop group box has its enabled state set twice in a row when recording starts or stops. The file-type combo box is defaulted to MP3 by a bare index 0 that only a comment explains. A float constant is written with an awkward cast, and a stray, unclear comment sits above the timer-warning dialog. This makes the form harder to follow and easy to break.

When the recording state changes, the method collects m_SelectRecordSrcGroupBox, m_OutPutgroupBox and m_AutoStopGroupBox into an array and sets each to !isRecording. The very next statement then sets m_AutoStopGroupBox.Enabled again, to !isRecording && m_AutoStopCheckBox.Checked. The second assignment always wins, so including the auto-stop box in the array does nothing except suggest the wrong rule to a reader. I'll take it out of the array and leave the dedicated line, with its comment, as the single place that decides the box's state. The end result is the same in every combination of isRecording and the checkbox.

In the constructor, m_FileKindComboBox.SelectedIndex = 0 relies on a comment saying index 0 is MP3. I'd rather express that through the SaveFileType enum, casting SaveFileType.SaveFileTypeMP3 to int, so the intent shows in the code. This only holds if the enum's MP3 value is 0 and the enum order matches the combo items. I'll check the enum and how FileKindComboBox_SelectedIndexChanged maps indices before relying on it. The part of the comment about the change from -1 triggering the handler, which sets the mp3 extension and filter, is still true, so I'll keep it.

The remaining items are cosmetic. CAN_DRAW_NUM becomes the literal 0.1f, which has the same value. The "NerverTimerSettingIsOKFlag" comment above the NoTimersetting message box has an unclear meaning and matches nothing nearby, so I'll drop it. A test should confirm three things. After the form is constructed, MP3 is selected and the save dialog's extension and filter are mp3. During recording, all three group boxes are disabled. When not recording, the auto-stop box is enabled only if its checkbox is checked.